The date and time entry accepts values that are not real: hour 24, minute 60, and days that do not exist in the chosen month, such as 31 April or 30 February. Such input should be rejected as invalid, so that only real calendar dates and clock times get through.

Right now the validation sets zahlenwerte_i_o to false, among other checks, when the hour is outside 0 to 24 or the minute is outside 0 to 60. Both upper bounds are one too high. There is also no check that the day fits the month, so 31 April passes. Later code probably turns these values into a DateTime, which would then throw or produce a wrong time. I am fixing the bounds to 23 and 59. For the day, I compare it against DateTime.DaysInMonth for the entered year and month, which also handles leap years, instead of writing my own table of month lengths.

DaysInMonth throws if the month or year is out of range. So I run that check only while zahlenwerte_i_o is still true, meaning the earlier checks have passed. I still need to confirm that those earlier checks cover the month and year ranges. Tests should show that 29 February is accepted in a leap year and rejected otherwise, that 31 April is rejected, that hour 23 passes and 24 fails, and that minute 59 passes and 60 fails.